The interpreter reports wrong status flags for integer multiplication and for less-than float comparison. MulI32 and MulI8 judge overflow and carry with checks meant for addition, so an unsigned 3 × 4 reports carry, signed −1 × −1 reports overflow, and signed 2^32 × 2^32 on 64-bit values reports nothing. CmpF64 sets an unexplained value on less-than instead of 32, the bit that Locate uses for less-than. Multiply should set carry (2) only when an unsigned product needs more bits, and overflow (64) only when a signed product does not fit. Code that branches on these flags depends on them.

The 32-bit multiply handler computes the wrapped product and then tests `(left ^ product) & (right ^ product)` and a second sign-bit expression. Those are the overflow and carry tests for addition, and they say nothing reliable about a product. The unsigned branch also sets 2 whenever the product is nonzero, which is why the test expects carry for 3 × 4. The signed branch widens `(int)(left * right)`, which is just the truncated product again, so that comparison never fires. For −1 × −1 the wrapped product is 1, the add-style test sees the sign mismatch and sets 64, which is wrong. The 64-bit handler makes the same add-style mistake: 2^32 × 2^32 wraps to 0, the sign tests pass, and overflow is missed.

I want one rule per signedness, computed from the true product. Unsigned 32-bit takes `(ulong)left * right` and sets 2 if the upper 32 bits are nonzero. Signed 32-bit multiplies the operands as ints into a long and sets 64 if that differs from `(int)product`. For the 64-bit case there is no wider primitive, so I use `Math.BigMul` on the signed operands and set 64 when the high half is not the sign extension of the low half (`low >> 63`). I only do this when bit 1 of y's tag is clear, because the existing unsigned path that sets 2 from the high 64 bits already handles unsigned operands. I am not patching the add-style formulas. They belong to addition, and no adjustment turns them into a multiply test.

CmpF64 ORs in 0x40787182 on less-than. That value is unclear, and the comment only calls it "the other pattern". Locate uses 32 for less-than, so CmpF64 should set 32 as well. Equality stays 4, and greater-than and NaN still leave 0.

The tests need to pin each case. 3 × 4 unsigned gives 12 with flags 0. 65536 × 65536 gives 0, with 64 when signed and 2 when unsigned. −1 × −1 signed gives 1 with no flags at both widths. 2^32 × 2^32 on 64-bit gives 0, with 64 when signed and 2 when unsigned. 0x4000000000000000 × 2 still gives 64. CmpF64 of 1 against 2 gives 32.